Our REST client's logging loses information. The debug lines for GET and POST print only the bare verb, never the URL. The error lines print a fixed text, so the detail we build (method, URI and exception message) never reaches the log. When an error response comes back as JSON but has no usable body, we get a null-reference failure instead of the HTTP error. When response parsing fails, the generic exception we throw drops the real cause. Logs should show the request and the underlying error, and failures should carry their original exception.

The client calls `_logger?.LogDebug("POST", requestUri)` and `LogDebug("GET", _baseUrl + uri)`. In Microsoft.Extensions.Logging the first string is the message template. Extra arguments are bound only to named placeholders in that template. These templates have no placeholders, so the URI is silently discarded. The `LogError` calls have the same flaw: the built string "POST " + requestUri + ": " + ex.Message is passed as an argument to a template that never references it. The fix is to add named placeholders, `{RequestUri}` for the debug lines and `{Request}` for the error lines. That keeps the structured-logging style and keeps the values as properties. Switching to string interpolation would also print the URL, but it gives up the structured properties, so I am not doing that. The same mistake appears in the item, model and entity-saving services and in the model upload code, where ids and other values are passed without a placeholder. I am fixing those together with this class so the pattern is gone everywhere.

In `GetResponseOrRaiseException`, a JSON error body is deserialized into `ErrorResponse`. `JsonConvert.DeserializeObject` returns null for an empty body or the literal "null". Then `exceptionResponded.Message` throws a NullReferenceException. That exception lands in the outer bare `catch` and becomes "Fehler bei HttpResponseMessage parsen.", which hides the status code. Using `exceptionResponded?.Message` keeps the `HttpRequestException` with the status code intact; the message part is just empty in that case.

The bare `catch` also throws a new Exception with no inner exception, so the stack trace and the real cause are lost. I will catch `Exception e` and pass it as the inner exception. The specific rethrow branch before it stays as it is.

A test should give the client a JSON error response whose body deserializes to null. It should assert an `HttpRequestException` carrying the status code. A second test should check that a parse failure produces an exception whose InnerException is set. A test logger could also confirm that the URI appears in the GET and POST debug entries.